Several UI upgrade and reward scripts each have a private helper named `InitLiaze` with a parameter `reGinalobj`. Neither name says what the helper does. It copies the floating-text template label. Give the helper and its parameter readable names so that anyone maintaining these scripts can see its purpose at a glance.

`InitLiaze(UILabel reGinalobj)` instantiates a copy of the template `driftWords` label. It gives the copy the template's parent and the template's local scale, position and rotation, and returns the copy. `UtilsDfriftingWord.self.pushLabel` then receives that copy, keyed by an index string. The template itself is never pushed. The helper is duplicated across `UIGameRunUpdateItem`, `UISkillUpdateProperty`, `UIUpdateRoleProperty`, `UIItemDescription` and `UIGameRunUpdateSkill`, with its local variable name changing and, in `UIUpdateRoleProperty`, a `(UILabel)GameObject.Instantiate` cast in place of `Instantiate(...) as UILabel`. The name is unclear, and so is the parameter name. I'm renaming it to `CloneLabel(UILabel template)` everywhere, because that describes exactly what it returns.

I could merge the copies into one shared utility. I'm keeping this a pure rename instead, so that behaviour stays identical and the change is easy to review. Merging can come later. Every call site has to change together, including files I haven't opened yet, so I'll search the project for any remaining `InitLiaze` references. Each helper is private, so nothing outside its own class should break. No behaviour changes, so the test is that the project compiles and the floating labels still appear at the template's position.